Almost every engine test that needs a game run builds the same scene by hand: the hidden story-text prefab for the dialog UI, the camera, an inactive managers object with the dialog manager and the run manager, the run data, then activation and often the run start. This is copied across test classes and drifts between them. Test authors want one shared way to get these managers, with or without a started run, plus whatever extra manager components a test needs.

Right now `Managers()` in these tests creates a disabled "StoryText" object carrying `DialogTextUI`, a `CanvasGroup` and an `Animator`. It calls `Room.Camera()` and makes `Room.Managers()` inactive. Then it adds `LevelManager`, a `DialogManagerUI` pointing at the story-text prefab and a `MagicGameRunManager`, sets `endOfRunData` from `Room.Data<GameRunManagerData>`, and activates. The other test classes repeat the same block with small variations: `ResourceLoader`, `GlobalStatusManager` or `MagicInputHandlerHelper`, `Room.GameplaySettings()`, and whether `StartRun()` is called. I'll move this into the `Room` helpers as two entry points. One returns the run manager. The other also starts the run. Both take the extra component types, which are added while the object is still inactive, so their `Awake` sees the finished setup. Taking types is simpler than a callback and covers every variant in use.

One subtlety in this file: the challenge used to be added to `endOfRunData.Challenges` before the managers went active. Now it is added after. I need to check that `MagicGameRunManager` reads its challenges when the run starts, not in `Awake` or `OnEnable`. Whether the shared setup also adds `ResourceLoader` or gameplay settings here, where this test never did, also deserves a look. The existing challenge test, cleared by one room, should still pass unchanged.